Zombies behave wrongly in three situations in battle. When a second push lands while the first is still braking, the first push keeps running and the two fight over the velocity, so the zombie does not simply take the new push. When several pushes spend more than the zombie's remaining strikes, the count goes below zero and the zombie never dies when it comes to rest. When a zombie is frozen again while already frozen, it keeps speed 0 permanently once the freezes end. All three should behave as a player would expect.

Today pushZombie and PushSlowZombie each call StopCoroutine with a freshly built enumerator from corPushZombie or corPushSlowZombie. That is a new object, not the one that is running, so nothing stops. A second push starts a second coroutine next to the first. Both keep writing the velocity, and the zombie does not just take on the newer push. I will keep the running enumerator in a field, pushRoutine. Both push methods share it, so a normal push also replaces a slow one. Each method stops the stored routine when there is one, then stores and starts the new one. I could use a Coroutine handle instead, but storing the IEnumerator is the smallest change to the code as it is.

The death check at the end of each push coroutine, and in the third coroutine that has the same tail, tests remainAttCount == 0. decreaseAttackCount has no floor, so several damaging pushes in a row can take the count to -1, and the zombie then stops without dying. Changing those checks to <= 0 matches the other checks and the comment on decreaseAttackCount. I will update that comment so it no longer points to the mismatch.

freeze() saves IdiotTime, MoveSpeed and Animator.speed into locals that the restore lambda closes over. A freeze during a freeze therefore saves speed 0 as its backup and puts it back at the end. If isFreeze is already set, I will only reset freezeElapsedTime and return. The running freeze then gets its full time again and keeps its original backups. That assumes the freeze coroutine reads freezeElapsedTime each frame, which I still need to check.

For the tests I need a helper that puts the user's zombie on an empty part of stage 1, waits until it is Idle or Move, and sets MoveSpeed to 0. The first test runs for both push kinds. It pushes right without damage, reads the velocity after 0.1s, then pushes left and expects the negated velocity to four decimal places. The second test pushes one more time than RemainAttCount, asserts the count is -1, and waits for Death. The third test freezes, waits 31 frames, freezes again and asserts speed is 0. After 2s it asserts the zombie is unfrozen, MoveSpeed is back to 1.5 and the animator speed is 1.